Walking on the map is broken: the isometric projection puts cell (0, 0) at the bottom corner, but the camera's map rect treats it as the top corner. As a result, tapping a free cell does not reliably send the character to that cell, the camera can follow to the wrong place, and the tests cannot describe a tap on the ground honestly. The projection should agree with the camera. A tapped free cell should walk the character there, the camera should follow near the screen's edge, and a tap beyond the map should do nothing. Notices and collection names in the tests should also be checked as the text players read, not as keys.

Today IsometricProjector.IsoToUnity grows Unity y with x + y, so one step along an axis moves half a cell upwards. Cell (0, 0) therefore ends up at the bottom corner and (width, height) at the top. Unity z also grows with x + y, so cells higher on the screen have a larger z and sort behind. ScreenToIso inverts this with an "up" term taken straight from unityY. The two methods agree with each other, but they do not agree with the camera's map rect, which takes (0, 0) as the top corner. That mismatch is the cause. The camera's idea of where the map lies is mirrored vertically against where the cells are drawn and where taps get resolved. Following, clamping and tap-to-cell can then each be wrong in their own way.

There are two places I could fix this: the projector or the camera's rect. I am changing the projector. The camera's rect already expresses the intended layout, with the top corner at the origin. The camera's bounds may also feed other parts of the scene, though that still needs a look. The projector change is small and contained. The y component and the depth both become negated in x + y, so depth still grows as cells go further back and higher on the screen, and sorting keeps its meaning. ScreenToIso has to negate unityY before combining it with the across term. Otherwise a tap would map to the mirrored cell, which is exactly the bug I want gone. The summary comment on the class has to be rewritten too, so it names the new corners and the depth rule.

Flipping the axis moves other things that rely on screen directions. The table-moving test drags by (100, -50) on the screen to push the table to another cell. Under the flipped axes that vector probably no longer lands where the test expects. A straight vertical drag of (0, -200) is a clearer move, and it should still clear the original cell. The rest of that test compares the cell before and after reloading home, so it does not depend on which direction the table goes.

The new test needs to pin down the whole loop. It enters the club and taps cell (6, 6), computing where that cell's middle shows on the screen through the projector and Camera.main. It waits until the character stands at (6, 6) and is no longer walking. It then checks that camera.TargetPosition moved, because that cell is down the map near the screen's edge.

The second tap, on (5, 3), is computed after the camera has moved. This catches any leftover mismatch between the drawn cell and the resolved tap. Before each tap the helper asserts that the point is inside the screen, so a mis-projected cell fails with its coordinates rather than a silent mis-tap.

The edge case is a tap beyond the top corner, at (-2, -2). Nothing should be asked for. After a second of running, both the position and TargetGridPosition must still be (5, 3). The test then returns home so later tests start from the same place. Separately, several tests still compare notices and collection names against keys such as notice_out_of_stock or collection_starter. They should compare against the text players read, such as "None left in stock." and "Starter set". The collection search also needs to type "Home" rather than "home" to match the displayed name.